Several data-access reads return wrong or unstable results. Attributes and links of a code come back in whatever order the database stores them instead of by position. Units per article are split into several entries for the same article when its rows are stored interleaved with other articles' rows, when there should be one entry per article holding all its units. A negated attribute filter on article queries also builds an invalid condition, so asking for articles that lack a given attribute fails. Consumers need position order, correct grouping and working negated filters.

The four lookups for a code's attributes and links, GetAtributosDeCodigo, GetVinculosDeCodigo and their Null variants, run a plain SELECT against codigos_atributos or codigos_vinculos filtered by codigo, and in two of them by a non-empty value. None has an ORDER BY, so the list order is whatever the driver hands back. But callers treat these lists positionally, and the rows carry a posicion column meant for exactly this.

The units read has a sharper form of the same problem. It builds its command from the WHERE produced by GetWhereConditionGeneric and then walks the reader with a running DatoArticuloUnidades called actual. It starts a new entry whenever the article changes, so it assumes each article's rows arrive together. If the rows for E18A and E18B come back interleaved, one article ends up in several entries, each holding only part of its units. I could regroup in memory with a dictionary keyed by article. But the loop already expects grouped input, and asking the database for rows ordered by articulo and then posicion fixes grouping and unit order together. I'll leave a short comment so nobody drops the ordering later. The ORDER BY goes after whatever WHERE the generic builder returns, including an empty one, so it stays valid in both cases.

The negated-filter branch is a separate bug. When pNot is set, the builder returns a WHERE of the form not(condition) OR table.codigo is null. The null test probably exists for rows from an outer join that found no match. For the codigos tables, codigo is the right key, but article tables are keyed by articulo, so the clause names a column that isn't there and the query fails. The cleanest fix would be to pass the key column in from each caller. However, the method already receives the table name, and the article tables share the "articulos" prefix, so choosing ".articulo" when the name starts with that prefix keeps every call site as it is. I still need to check that no table outside the article family starts with that prefix, and that every article table really uses articulo as its key.

For the attribute and link lookups, posicion is the natural key within one codigo, so ordering by it alone is enough. Rows with an empty value are still skipped where they were skipped before; the ordering only affects the rows that remain.

Tests should fix these behaviours without leaning on insertion order. For the code lookups, I'll insert attributes and links out of position order, for example position 3 before 1 and an extra link at position 4 before the others. I'll then assert the exact sequence with no OrderBy in the test, so "1A1","3A3" and "2V2","4V4" must come back in that order. For units, I'll insert E18A and E18B rows interleaved and in scrambled positions. Then I'll assert that the wildcard query yields exactly one entry per article, with E18A holding two units and E18B one. I'll check E18B's decimals by index, which also pins the article order.

For the negated filter, the test should ask GetArticulos02 for E16% articles whose attribute at position 1 is not "ATR". It should expect only the articles without that value, E16B and E16C. That proves the clause now runs and that articles with no matching attribute row still qualify through the null branch.